The program can only be driven interactively. Main does all the startup and then reads commands from the console, so automated tests have no way to bring the game up the way Unity would on a fresh device, send it the same commands a person would type, and check the player's state afterwards. Tests should be able to start the first scene with the same platform and screen options as the command line, issue commands directly, and inspect the player. Behaviour from the console must stay the same.

Right now Main does several things in a row. It calls Host.Reset, sets the platform to WindowsPlayer, and reads --platform and --screen pairs from args. It starts the sheet service under the project's data/sheets folder with the password, hooks Host.OnSceneLoad to LoadScene, and calls FirstScene with the returned url. Only then does it loop over console lines and send the split words to Command. Because all of that setup lives inside Main, and Command and the player field are private, a test in the same assembly can reach none of it without going through stdin.

I'll move the startup sequence unchanged into an internal Boot method that takes params string[] args. Main calls it, and tests can call Boot() with no arguments or Boot("--platform", "Android"). I'll make Command internal too and give it params string[], so a test can write Command("fire") without building an array. The player field becomes internal as well, so tests can read its state. I'd rather do this than start a separate process and pipe text into it, which would be slow and couldn't see the player's state, and rather than copying the boot steps into the tests, where they would drift away from Main. Boot starts with Host.Reset, so calling it repeatedly across tests should begin from a clean host. Tests will probably still need to stop the sheet service themselves, because Main only calls SheetService.Sheets.Stop after the loop ends.

A test should boot with no arguments and check that player is set. It should also boot with --platform and --screen and check that the values are applied. Finally it should send a command through Command and confirm that it acts just like typed input.